The shared setup for the new-project tests should build a container that gives the FDT service everything it needs for project work. That includes an audit trail and the project, DTM and topology record data. Today the setup registers only resources, exceptions and security before initialising the service and creating a project. Tests that touch project, DTM list or topology data need these record services to be available.

The NewProjectTests base class builds a container and registers IResourceService, IExceptionManager and ISecurityService. It then calls _fdtService.Initialize(container), StartRuntime and CreateProject. The FDT service now probably resolves an audit trail service and record data services for projects, DTMs and topology during initialisation or project creation. Those are not registered, so the setup would fail or leave later tests with nothing to read back. I'll register an AuditTrailService and a single RecordDataService under IProjectRecordDataService, IDTMRecordDataService and ITopologyRecordDataService.

I'm using one shared instance rather than three separate fakes so that what the service writes through one interface is visible through the others. I'll keep it in a protected _records field so derived tests can inspect stored records directly. The registrations must come before Initialize, because the service probably resolves its dependencies there. A test should pin down that CreateProject succeeds with this container. It should also check that the project, DTM and topology records written by the service can be found through _records. Whether RecordDataService really implements all three interfaces still needs a look.